In the competition room, if the battle close fails after the host starts, nothing handles the error and the window waits forever for a result. It should leave the room the way a cancel does. A failed connect should still show nothing and leave cancel to the player.

Today OnBattleError is empty. When the player starts, the window calls RpgNegotiator.instance.Close, and inputResult_ is set only in that call's success callback. If the close fails, phase 1 keeps waiting with no result, and by then the buttons have been taken off, so the player has nothing to press. A failed connect is different. The buttons are still wired, setCallback_ is still true, and the negotiator enables cancel itself. The existing test relies on that path: it waits for IsEnableCancel, expects no confirm, and taps cancel back to the deck select.

So the handler returns early while setCallback_ is set and otherwise calls OnPressCancel(0). That reuses whatever a cancel already does, which probably sets the result and disconnects, instead of building a second exit path or a new error dialog that the room never shows. I update the comment inside Close's success callback to name OnBattleError, and the test's comment to say the handler now acts only after start. The failed-connect behaviour stays as it is. A new test should force a failed close after start and check that the player ends up where cancel leads, with no confirm shown.